The client code still imports the MVVM base types from SwiiT.Blazor.MVVM and the UI components (icons, call-to-action, paginate) from Ebp namespaces. Those libraries are now provided as ZalnoMex.Blazor.MVVM and Privivan.Blazor.Components, so the client needs to target the new namespaces to keep building.

This component imports SwiiT.Blazor.MVVM for its view base, plus Ebp.Blazor.Components.Icon and Ebp.Blazor.Components.CallToAction. The libraries behind those namespaces now ship as ZalnoMex.Blazor.MVVM and Privivan.Blazor.Components.*. The type names inside them appear unchanged: ViewBase, MediaQueries, CallToAction, the icon types and Paginate. So I only need to point the using directives at the new roots and leave the component code alone. I'll keep the existing import order rather than re-sort, so the edit stays small.

The same rename has to reach every file that uses these libraries. Some files refer to the types by full name instead of through a using, such as SwiiT.Blazor.MVVM.ViewBase or MediaQueries in overrides, or alias CallToActionComponent = Ebp.Blazor.Components.CallToAction.CallToAction. Those qualified references need updating too. Ebp.Common.Paginate and plain Ebp.Blazor.Components move the same way. A full solution build is the real check. I should also search the .razor files, _Imports and the project references for any leftover SwiiT or Ebp names.